The model-specific statistics classes all hold the printer they are reading under a cryptic field name: bx in most classes, and Bx in at least one Lexmark class. The name says nothing about what it holds, and the differing spelling across models makes the code harder to read, search and review. The field should be renamed throughout to something descriptive that says it is the printer device being read, with one spelling in every model class. Behaviour must stay exactly the same: the same log line, the same capability flags, the same SNMP reads, the same supply handling.

Every per-model statistics class, this Ricoh P800 one included, takes a PrinterDevice in its constructor, stores it in an inherited field named bx or Bx, and then works through that field everywhere. It sets IsCopier, IsFax, IsColor, IsDuplex and IsScan on it, passes it to SnmpHelper.GetResponse for the three firmware OIDs, and iterates bx.SuppliesList in LoadSuppliesList. The LexmarkMS415dn class spells the field Bx, so the base classes probably expose it under two names, or as a property and a field. Either way the name tells a reader nothing.

I am renaming the shared member to printerDevice and updating every use in each model class. The rename has to start where the member is declared, which is probably the base statistics type or the manufacturer base classes. It needs a look, because the Ricoh, Lexmark and Samsung subclasses all reach it through different parents. Because the constructor parameter is also called printerDevice, the constructor has to assign this.printerDevice = printerDevice. Without this, the parameter assigns to itself and the field stays null. I also qualify the debug log's reads with this, so the line clearly refers to the stored field. I prefer this over renaming the parameter, since the parameter name already reads well and matches across all constructors. Everywhere else, the bare printerDevice resolves to the field.

There should be no change in behaviour. The capability values stay the same: false, false, false, true, false for the P800. The firmware string format stays the same, and so do the drum handling and the OIDs. Any other code that reads bx or Bx, such as base-class methods or files not yet updated, must move in the same step or the build fails. A compile of the whole solution is the main check. A useful test builds RicohP800 with a stub device and asserts that the capability getters set the expected flags on that same instance. That catches a failed constructor assignment.